The grid list form constructor, and several sibling forms built the same way, call shared helpers whose names are unclear. That makes the path setup, the restricted-user warning and the control-enabling logic hard to read or review, and the comments mention a helper that is equally opaque. The helpers should have descriptive names everywhere they are used, the comments should match, and behaviour should stay exactly the same.

Today the GridListForm2 constructor builds storagePath with PathBuilder.acwo over AppSettings.fsf and a ResourceLookup.gil string, and reads tableName through gil as well. It then runs vhc and vgz. If AccessChecker.aaun reports that AppSettings.geh differs from resource 65, it shows a message through MessageBoxHelper.acjb, passes the form to StartupHelper.fon, and sets Enabled on each direct child from CodeTable.gho(645496) != 0. Nothing here is broken. The problem is that none of these names says what it does, so a reader has to open every helper to follow a short constructor. I am renaming the helpers at their definitions and updating callers, rather than adding readable wrappers next to the old ones, because wrappers would leave two names for each operation. I leave AppSettings.geh alone because its meaning is still unclear to me.

The same constructor pattern appears in the other forms, and they share the combo reset, file-exists and string-join helpers, so all of those call sites and their comments have to change together. A project-wide compile will probably catch any caller I miss. Order and conditions must stay the same: vhc before vgz, the message before the notice, and only direct children toggled. A test should build the form in restricted and unrestricted modes and check that the warning appears only in the restricted case and that child Enabled states still follow the code table value.